Two problems show up around the trolls' power and starting a new game. A game saved while the weather is Sun does not come back with the trolls' power it had when it was saved. And starting a new game after a stormy one carries old state over: buildings keep their levels, attention marks and troll-at-home markers, and the trolls do not start at their first level's power. Loading should give the saved power back, and a new game should start clean, because otherwise the player inherits effects from a game they left.

In SetupManager, StartLoadedGame sets up the trolls before the weather. The trolls' power base reads the weather, so on load it reads whatever weather the previous session left, not the saved Sun. StartNewGame has the same problem. It calls SetupBaseTrolls before LevelManager.SetupLevel(0), so the trolls read the earlier game's weather, and after a Storm they start weaker than they should. StartNewGame also never resets the village's buildings, so levels, attention marks and troll-at-home markers survive into the new game.

My fix is to reorder the setup calls rather than have the troll setup fetch the weather some other way. In the load path the weather goes right after WorldManager.Setup and before TrollsManager.Setup. In the new-game path SetupBaseTrolls moves after SetupLevel(0), which probably sets the level's weather. The new-game path also loops over the village's building types, calls SetupBuilding(type, 0, false) and turns off each building view's troll-at-home marker. I need to confirm that the third argument to SetupBuilding clears attention, and that nothing later in the setup reads the trolls before they exist. The doc comments on both methods must describe the new order.

The test records the power of the finder, warrior, scout and princess in a fresh game, plays into a Sun turn and saves, then reloads and expects the same Sun powers. Next it sets Storm, raises the barracks, workshop and tree levels, marks the tree for attention, and starts a new game through the menu. It checks that the powers match the fresh game and that no building has a level above zero, attention or a marker. It ends with Play.NoErrors.